The USB protocol code has its magic numbers hard-coded wherever they are used. These include the packet-size bounds 32 and 0xFFFF, the default retry count of 2, the framing and escape bytes, the option masks, the timeouts and the default chunk size. Each value should be defined once, so that a maintainer can tune or audit it in one place and the copies can never drift apart.

In this transaction class, the static _maxPacketSize starts at 32. The MaxPacketSize setter clamps the incoming value: anything above 0xffff becomes 0xffff, and anything below 32 becomes 32, before the result goes through Convert.ToUInt16. _retriesAllowed is initialised to 2, and the constructor sets Retries = 2 through the setter. The 2 therefore appears twice and the 32 appears three times, and nothing ties each group together. The same kind of literal is repeated across the packet classes, the encoder, and the operations. I want a single shared constants holder referenced everywhere, rather than a private const in each class, because those classes share the protocol and a value like the 0x01/0x04 delimiters must match between the encoder and ReceiveResponse.

The behaviour must stay identical, and the edge case is the clamp. The upper bound has to stay at or below 0xFFFF, or Convert.ToUInt16 could overflow. The lower bound must be the same value used as the initial default, so the setter's comment about 10 becoming 32 still holds. I replace the literals with the named values and leave the logic alone. A test should set MaxPacketSize to 10, 0x1FFFF and an in-range value and check the results are 32, 0xFFFF and the value itself. It should also confirm that a new transaction starts with two retries.